The JSON reader turns integer literals that are too large for a long, such as a twenty-digit number, into Int 0 without any warning. That silently corrupts data. Such numbers should be read as a Double holding their approximate value, not as zero.

ProcessNumber first sends anything with a '.', 'e' or 'E' to Double.TryParse. Otherwise it tries Int32 and then Int64. If both fail, it falls back to Int 0. For an integer past long's range, that means a real value silently becomes zero, and the comments even describe this as intended. The fix is to end with Double, parsed with NumberStyles.Float under the invariant culture. A double can hold huge magnitudes with some loss of precision, and that is far better than zero. I am using Double.Parse rather than TryParse because the tokenizer has probably already checked that the text is a valid number, so only the range can fail here. That guarantee still needs a look. If it doesn't hold, this throws where the old code returned 0. I'll update both comments to match. The Double branch's own failure path still needs checking too, since its comment says such text falls through to the integer parses.

Tests should check that 2147483647 stays Int and 3000000000 becomes Long. They should check that 9223372036854775808 and a longer positive integer become Double with the expected value, and that a large negative integer does the same.